A couple of methods in this web handler code build a response object into a throwaway local variable and then assign or return it on the very next line. This adds noise with no benefit. I want these inlined so the code reads directly, with behaviour unchanged, as part of a wider cleanup of redundant locals and casts.

In the HTML response path, the code creates a MediaTypeHeaderValue for "text/html" with CharSet "UTF-8" and stores it in headerValue only to assign it to response.Content.Headers.ContentType. In the export path, after state.TriggerExport(target, data), it builds an OK HttpResponseMessage with empty StringContent into msg and returns msg straight away. Neither local is reused or inspected, so both just add lines. I'll assign the header value directly and return the new message directly. The object initializers stay exactly the same, so the charset, status code and empty content are unchanged.

This is part of a broader sweep that also drops redundant casts and temporaries in other files. Because the surrounding try/catch stays the same, any exception from TriggerExport still reaches the existing catch. A test should confirm that the HTML response still carries text/html with charset UTF-8, and that a successful export still returns 200 with an empty body.